Interstitial ads only work once per session. The game makes one interstitial and keeps reusing it, but the ads SDK treats an interstitial as single-use, so every show after the first gets nothing. After each show, a fresh, loaded interstitial should be ready for the next transition. That way the ad at each level change actually appears and the ads count stays real. The ads tests should check this per ad instance, not by adding up counters on one shared object.

Today GameManager builds a single InterstitialAd in its setup, loads it once, and ShowInterStitial calls Show on that same object. It bumps numAdsShow and then calls LoadAd on it again. Reloading the same instance is the mistake: an interstitial is shown once, so after the first show the ad is spent. The right fix is a new InterstitialAd for every show, not another load of the old one. I'll factor creation and loading into one helper. The initial setup calls it, and ShowInterStitial calls it after showing. That keeps the unit id lookup, through _instance.interstitialUnitId, in one place.

This changes what the tests can observe. InterstitialAd.Last now moves to a new instance after each show. So the ads tests can't capture a baseline count from Last and compare later, as they do now with shows and shows + 3. Instead each test should hold a reference to the specific instance it expects to be shown. The first one should have 0 shows before the loading bar finishes and exactly 1 after. The one replacing it should end up loaded once and shown once. A third, taken after returning to Menu, should be shown once when LoadingScript.showInterStitial runs. The simple test in AdsTests just asserts the captured interstitial has exactly one show.

Edge case: the helper reads _instance, so it must not run before _instance is set. The static show path assumes setup has already happened, as it does today. I'll confirm that order during initialization. Other test and gameplay tweaks land alongside but are separate.